The log decoder reads its header and EEPROM records through bare numbers: a 32-byte header length repeated in several places, the version byte at position 0, and record fields at offsets 2, 3, 4 and 8. Nothing says what each number means, and changing the layout means finding and editing every copy by hand. I want these positions and sizes to carry names that describe the file format. Decoding must stay byte-for-byte the same, so that existing logs produce exactly the same header, sections and record list. Other parsers in the project are getting the same cleanup.

Right now DecodeHeader allocates a 32-byte buffer, copies the first 32 bytes of Data into it, and reads Header.Version from index 0. The same 32 shows up again as the base of the compressed-section reads, once for the 8-byte size prefix and once for the payload after it, and again as the base of the ECU description block. That block sits after the EEprom, Backup, History and Micro sections. On the record side, the search code reads the record length at FoundAt + 2. AddRecord then reads the length at +2, the flag at +3, the big-endian timestamp at +4 and the payload at +8. Each of these numbers stands for a fixed place in the log format, but only the reader's memory ties them together.

The main risk is the header size. If it ever changed, five separate spots would have to move together, and missing one would quietly shift the section reads. So I'm replacing the header-related literals with members of a LOG_HEADER_OFFSET enum: SIZE for the 32 and VERSION for index 0. The record field offsets go into an EEPROM_RECORD_OFFSET enum with LENGTH, FLAG, TIME and DATA. The companion parsers are getting the same treatment with their own offset enums, such as DESC_OFFSET, HEADER_OFFSET, INDEX_ENTRY_OFFSET and e_HEADER. An enum per structure matches that style better than loose const fields or one big constants class. It also keeps each layout in a single named block.

The enum values have to equal the old literals exactly: SIZE 32, VERSION 0, LENGTH 2, FLAG 3, TIME 4, DATA 8. I still need to check where these enums are declared and confirm those numbers. The casts need attention too. The array indexes and Array.Copy offsets here are int, so I cast with (int). XorBuffer is called with an offset that is added to Offset and the uint section sizes, so there the cast is (uint)LOG_HEADER_OFFSET.SIZE. That keeps the arithmetic in the same unsigned type as before and avoids mixed-sign surprises.

I'm deliberately leaving some numbers as they are in this pass. These are the version-0 header XorBuffer(Data, 1, 31, ...), the 8-byte compressed-size prefix, the record footer check at FoundAt + RecordLeng + 3 with its 0x55/0xBB bytes, Record.Length - 6, and the checksum at Offset + Record.Length + 2. Some of these come from the header size or the record length, and naming them means deciding how they relate. I'd rather not mix that into a change meant to be purely mechanical. The 1 and 31 in the header XOR are probably VERSION + 1 and SIZE - 1, but I'm not rewriting that expression now.

The edge cases are really the existing behaviour, and it must not move. That means both header branches on Header.Version == 0, the ECU description being skipped when Present is false, the all-0xFF check, and the early return when FoundAt is negative. None of those conditions change, only the constants feeding the offsets. As long as the enum values match, the compiled arithmetic is the same.

A test should decode a known log file, of both header versions if samples exist. It should then compare the decoded header fields, the decompressed sections, the ECU description bytes and the full RecordList (length, time, flag, data and checksum of every record) against results captured before the change. A small hand-built buffer holding a single record with a valid 0x55 0xBB footer would also pin the TIME and DATA offsets directly, so a wrong enum value fails loudly instead of shifting the data by a few bytes.